Across the Analysis project many source files carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and raises warnings. Trim the unused imports so every file lists only what it actually uses, with no change in behaviour.

This file currently imports Pelreza.SpeedTrace.Utilities, Pelreza.SpeedTrace.TraceAnalyzerLibrary.Forms, Pelreza.Common.Licensing, Pelreza.RuntimeAnalyzer.ProfilingControl and Pelreza.Extern. I believe none of their types are referenced here any more, so the directives only add noise. I want to drop exactly those and keep the rest of the block, including Pelreza.LicenseManager, Pelreza.Common, Pelreza.SpeedTrace.TraceAnalyzer and Migration, as it is. Deleting an unused directive cannot change behaviour. The only risk is that a type or extension method from one of these namespaces is still used, which would break the build. Extension methods are easy to miss, so I will look for those in particular and let the compiler confirm.

I am doing the same cleanup across the other files in the project. In one of them, removing imports may make the short name AttachHelper.ISimpleNode ambiguous or unresolvable. There I will spell it out as Pelreza.RuntimeAnalyzer.AttachHelper.ISimpleNode rather than keep an import just for it. There is no new logic to test. A clean build and the existing tests passing unchanged are the check that matters.